The pile capacity graph code, and the helical pile and DCP graph code, no longer match the member names of the graph settings object they configure. Its grid spacing, pens, tick sizes, axis flags, title, scale and custom location members are probably now exposed under different names, so this code likely no longer builds. Update every place that sets up or reads these settings to the current names. The drawn graphs must not change: same grid spacing, pen colours, tick lengths, placement beside the pile drawing and axis title.

This routine builds a capacity-versus-depth graph next to the pile drawing. It starts a settings object GS with Xmin 0 and a major/minor grid spacing of 10/5. For US units it uses 50/10. It rounds Xmax up to a multiple of the minor step. Then it doubles both spacings until the range spans at most 5 major intervals, rounding the local Xmax, not GS.Xmax, to the major step on each pass. After that it sets pens, tick lengths, grid and tick flags, reversed Y, the title and scales, and places the graph from the main drawing's MyGS. The work is arithmetic and property assignment on these two settings objects.

The settings type probably now exposes the same data under new member names. I still need to confirm that against its definition. The mapping I am working to: MajorGridX becomes MinValue, MinorGridX becomes MaxValue, XaxisPen becomes FramePen, and UseAutoScale becomes ShowGrid. The pen order matters. MajorGridPenX goes to MinorGridPen, MajorGridPenY to ZeroLinePen, MinorGridPenX to MajorGridPen, and MinorGridPenY to TickPen. LegendLocate becomes SelectedIndex, and TickSizeX/TickSizeY become PlotWidth/PlotHeight. The eight Use*Grid/Use*Tick flags go to ShowPoints, Enabled, ShowFill, ShowBorder, AutoScale, Visible, AbsoluteLabels and ShowAxisNames, in that order. ReverseY becomes DrawCurve, Xtitle becomes XLabel, ScaleX/ScaleY become XScale/YScale, and ReverseX becomes ReverseXAxis. CustomLocateZeroX becomes HasCustomPosition, and CustomLocation becomes CustomPosition. Several new names do not plainly describe the old meaning; for example MinValue now holds the major grid step. I will not reinterpret anything, though. Each assignment keeps its exact old value, and I follow the mapping strictly.

I could also clean up the grid logic or turn these repeated setups into a shared helper. The code invites that, because the same block of pens and flags recurs in the DCP and helical graphs. I won't do it here. This change should be purely a rename, so any difference in the drawn output points to a mapping mistake, not a logic change. Keeping the odd parts as they are, such as UseAutoScale being set to False twice (now ShowGrid twice), also keeps the output identical.

The traps are in the one-to-one mapping. Min/Max and the pen names swap across the old names, so a careless search-and-replace could send DarkGray and LightGray to the wrong slots. MyGS also needs the rename: MyGS.ScaleX appears in the xloc and ZdepthOffSet calculations, and MyGS.Ymax/Ymin stay as they are. GS.ScaleX is also passed as an argument to every Draw_NewSingleArrayGraph call, for the compression, tension, ultimate-GEO and structural-capacity lines. Every one of those calls needs updating, or the graph is scaled wrongly or fails to build.

The same renames are needed in the helical pile results module, the other MOD_PileClass partial that sizes the graph and MyHeight, and MOD_DCP. There the Y grid members MinorGridY and MajorGridY become Spacing and Offset, and UseMinorGridY becomes Visible. I will search the whole project for each old member name. I will also look at DrawXAxis and the results tracker routines that take GS, because they probably read these members too.

To test, the rounding and doubling results must come out as before. With US units, an Xmax of 137 rounds to 140. An Xmax of 600 gives a major step of 200, because 600/50 is 12, 600/100 is 6 and 600/200 is 3. A test should also confirm that the graph origin is still 30 px left of the project info's right edge minus MyWidth, and that the axis still sits 20 px above the pile head. Ideally a rendered compression case and a tension case match their earlier images exactly, including the "Tension GEO Cap." title.